With Google Play rooms in use, a signed-in player who starts a quick match never learns whether the room connected: the callback passed to the quick-match call is never invoked. The invitation-screen path is not much better, because its callback always reports failure, even when the room connects. Incoming real-time invitations are ignored whenever auto-accept is requested. Asking for the server id in a quick match, or as the room's creator, fails because there is no invitation. Callers need a truthful, single answer about the room connection, and the server id should work in every kind of room.

Right now `CreateQuickMatch` checks that the player is signed in, logs, and calls `CreateQuickGame` with the listener set to `this`. The `callback` parameter is dropped, so nothing the caller passes is ever invoked. `OnRoomConnected` already has a place for a caller's callback. If `_CreateWithInvitationcallback` is set, it is called and then cleared. But it is always called with `false`, whatever `success` says. So even the invitation-screen path reports failure on a good connection.

The simplest fix is to reuse that stored slot. `CreateQuickMatch` stores its callback in `_CreateWithInvitationcallback` before starting the game, and `OnRoomConnected` passes the real `success` through. Clearing the slot after the call stays, so the callback still fires at most once. I could add a separate field for quick matches. But only one room connection is pending at a time, and `OnRoomConnected` doesn't know which kind of creation started it, so one slot is enough. The listeners' `OnConect(success)` still runs afterwards, as before. One edge case: an invitation accepted while a quick-match callback is stored would hand the next room connection to that callback. That fits the comment I'm writing, that the callback hears the next room connection.

`OnInvitationReceived` returns early for invitations that aren't real-time. After that it only stores and accepts the invitation when `shouldAutoAccept` is false, which looks backwards. When auto-accept is requested, nothing happens beyond the log line. I'll accept in both cases. Storing the invitation in `mIncomingInvite` before calling `AcceptInvitation` keeps the rest of the class seeing the current invitation.

`GetServerId` dereferences `GetInvitation().Inviter` without a check. In a quick match, or for whoever created the room, there is probably no invitation, so this probably throws. Without an invitation, this player should be the server, so I'll fall back to `GetSelf()`. That agrees with the controller treating the quick-match creator as server.

The LAN side should match. Its `CreateQuickMatch` and `CreateWithInvitationScreen` should call the callback with `true` before notifying listeners, so callers behave the same over either transport. A test should start a quick match with Google Play rooms selected, as a signed-in player, and assert the callback gets `true`. The LAN test should also assert that its creation callback reports success. Checking that the callback fires only once would pin down the clearing.